On a ladder the player character cannot move up or down under control, because the vertical part of the movement correction is always thrown away. Climbing should steer vertical speed toward the target. Away from ladders, falls and jumps should keep their own speed.

In walker2 the movement step builds velocityChange from the gap between the target and current velocity. It clamps x to plus or minus maxVelocityChange, unconditionally sets y to zero, and then clamps z the same way before AddRelativeForce with ForceMode.VelocityChange. That zeroing is deliberate for normal walking, so falls and jumps keep their speed. It also means no vertical target velocity ever reaches the Rigidbody. A climbing state therefore has no effect on vertical motion. I can skip the zeroing only while climbing is true, leaving the normal path untouched.

I am not clamping y in the climbing case, so the vertical correction lands in one step. That may feel abrupt, and it also cancels gravity fully each step. That is probably what holding on a ladder wants. I still need to check where climbing gets set and cleared, and that the target velocity has a sensible y while climbing. The comment should change to match the new behaviour. A test should pin two things: with climbing false, vertical velocity is unaffected by the correction; with climbing true, vertical velocity reaches the target.